On iOS, the Game Center component listens for in-game achievement events and submits achievements on its own, using ids that copy Google Play's numbering. It should only handle sign-in and opening the Game Center achievements screen, with no automatic submissions.

Right now the component subscribes to Kiwi_Common.EVENT.UpdateAchievements, typed on ACHIEVEMENT_KIND. The handler, UpdateAchievements, returns early when the platform is not IPhonePlayer or the player is not authenticated. Otherwise it builds an id of the form ACHIEVEMENT_ID_ plus the two-digit kind number plus one, skips the id if its progress is already at or above 100, and otherwise submits 100. I want the subscription and the handler gone entirely. Gating them behind a flag would leave dead wiring, and this component's job is only Login and ShowAchievementsUI. The Android side keeps broadcasting the event. I still need to check that EventManager does not complain when a broadcast on iOS finds no listener for that key.

This listener was probably one of the few users of the generic RemoveListener<T> overloads. Once I confirm nothing else calls them, the one-, two- and three-argument overloads can go. The same applies to the mismatch-message helpers KeyName, Signature and TypeName; the exception can simply print the key and the raw types. In the tests, OnIOSAchievementsGoToGameCenterOnly should stop expecting "Achievement submitted ACHIEVEMENT_ID_03 100%". It should instead go straight to the lobby, tap btn_achievement, and check that the Game Center achievements UI appears with no mention of Google Play. After that, Returning no longer needs a platform parameter.